The excuse request logic still reads its configuration from the old SDS excuse setup table. Overtime daily basis, attendance lookup, compensatory flag and the amount calculation all come from there, so setup maintained in our own excuse setup table has no effect on requests. Every place that resolves an excuse setup by ExcuseId should read from our table, with the same behaviour for each field it consumes. The chain-of-command wrappers for the hour, amount, attendance-summary and overtime-eligibility methods also need to build cleanly against the current base table.

Right now the ExcuseId branch of Modifiedfield looks up the setup through SDSExcuseSetup.find. It does this once into _excuseSetup before the base call. Inside the branch it calls find again each time it needs OverTimeDailyBasis (only when the nature is OverTime), hasAttedanceLookUp and IsCompensatory. calculateAmountBasedOnNoOfHours does the same lookup into excuseSetup before its guards. The guards are a missing worker, zero hours, a blank ExcuseId, or a setup that takes overtime from the attendance log. When any of them fails, the amount is left as it is. None of this reads our own setup table, which is the bug. I want to swap the type and the find calls to DRABETROExcuseSetup and keep the control flow exactly as it is. That includes the comment's point that the setup is read before base.Modifiedfield and before anything changes ExcuseId.

I am not going to copy data back into SDSExcuseSetup or add a bridge that reads both tables. A single source of truth is what users expect, and a fallback would hide missing setup rows. The price is that DRABETROExcuseSetup has to offer everything this code uses: OverTimeDailyBasis, IsCompensatory, hasAttedanceLookUp, whatever the overtime guard in the amount calculation reads, plus showFromLookUp, CountrySpecificProfileId and AllowedDependentAge, which other files use. Each of these needs to match the old meaning, and I still need to check that for each one. SDSExcuseNature stays an enum from the old model, and the comparison against SDSExcuseNature.OverTime stays as it is.

The second part is the override modifiers on calculateAmountBasedOnNoOfHours, noOfHours, noOfHours_Shift, checkWithAttendanceSummary, checkWithAttendanceSummary_Shift and checkOvertimeEligiblity. The build probably fails on these because the type they sit in no longer has a matching virtual member to override. So I declare them as plain public methods. They keep the same dispatch through SDSExcuseRequestCoCHelper: when the relevant list count is zero the body runs directly, otherwise the chain runs. One risk I need to check is any caller that reaches these methods through a base-typed reference. A non-override member with the same name would be hidden from such a caller, not dispatched to. I should confirm that callers bind to this table type.

Edge cases mostly carry over unchanged. A blank or unknown ExcuseId makes find return an empty buffer, so the flags read as defaults: OverTimeDailyBasis stays No, and UpdateAttendanceLog and IsCompensatory come out false. For the amount calculation, a blank ExcuseId is already one of the guards that leaves the amount untouched. A setup row that exists in the old table but not in the new one will now behave like a missing row. That matters for data migration, so it needs a note for whoever moves the setup.

Several other places have to change at the same time, or the build breaks or the behaviour drifts. These include the report code that reads print, missing-punch and time-correction flags, and dispRemainingMonthlyOT and dispRemainingYearlyOT. They also include SDSAttendanceLog.addToList, whose list type moves to the new prefix along with the setup, and populateTmpDate. The remaining partial extensions need their override modifiers dropped the same way, and checkReasonCode, checkCountryProfile, setValuesBasedOnShift and the dependent-age validation need their setup lookups moved too.

A test should set up a DRABETROExcuseSetup row with OverTime nature, daily basis set, attendance lookup enabled and IsCompensatory set, then change ExcuseId on a request. It should check that all three flags match the row. The same request must ignore a conflicting SDSExcuseSetup row. For the amount, the test should cover zero hours and blank ExcuseId leaving the amount unchanged, plus a valid case computing it. Finally, one registered wrapper on noOfHours should still run through the helper chain.